When building a transfer with its routes fails partway, cleanup is incomplete. Routes that were already created stay behind, and after one early failure the code keeps going with data it has just released. Any failure should leave no leftover routes or transfers.

In the loop that builds `hoseCo`, a failure already removes the route `hoseCo` and the transfers `w3` and `w`. It does not leave the method, though. The loop then calls `TUJLib.agg(hoseCo, yari)` on a route that is already gone and later tries `Transfer.add` with it. That branch should return -1 right after the cleanup. A bare `return -1` fits there because nothing later in the method needs to run on that path. When `Transfer.add` itself returns a negative `fozen`, the transfers are dropped but `hoseCo` is not, so `Transfer.removeRoute(hoseCo)` belongs in that branch too.

The last gap is the pair `yari`/`yari2` from `Route.add`. The check fails if either is negative, but one of them may have succeeded and is currently leaked. I'll call `Route.remove` on both. That assumes `Route.remove` ignores a negative id, which I still need to confirm. A test should force a failure at each of the three points and check that no routes or transfers remain and the method returns -1.